The interop module is hard to read because it is full of noise that does nothing. Almost every call that frees native memory casts its argument to void* first. Return statements that hand back a typed pointer cast it too. The GCHandle lookup casts its result to ValueType. The two atexit initialisers test EnsureInitialized through a local flag and a double negation. I want the same operations written plainly, in this file and in the sibling Module1 parts that follow the same pattern. Behaviour must stay exactly the same: same frees, same returned pointers, same branches taken.

Today the file compiles and behaves correctly, but the code works against the reader. In _initatexit_m and _initatexit_app_domain, a local bool flag is set to true, and the branch condition is !(Module1.EnsureInitialized() != flag). Tracing that back to "if initialised" takes more effort than it should. The helper that turns a handle value into a GCHandle assigns GCHandle.FromIntPtr(...) to a ValueType local through an explicit (ValueType) cast. The Deallocate* helpers, the tree-node teardown loop, the destructor-style function that checks bit 0 of flags, and the cleanup when construction fails all pass typed pointers to Module1.delete as (void*)_Ptr, (void*)memory, (void*)self or (void*)_Rootnode. That destructor-style function also returns (void*)self.

None of these casts or comparisons is needed. C# converts any pointer type implicitly to void*, and that includes pointer-to-pointer types such as FMOD.Channel** and CBase**. Passing _Ptr straight through therefore reaches the same parameter. The same rule covers a function whose declared return type is void* returning a typed self. GCHandle is a struct, so assigning it to a ValueType local is an implicit boxing conversion, and the explicit cast adds nothing. For the boolean, !(x != true) reduces to x == true, which is just x. The local flag can go, and the condition becomes the call itself.

The alternative the code seems to invite is to go the other way. I could add typed overloads of delete, one per element type, so that each call site reads as intentional. I don't want that. It multiplies entry points that all forward to one free routine. It would also make overload resolution depend on pointer types in a way the plain void* form avoids. Relying on the implicit conversion keeps one delete for single pointers and one two-argument form for the (element, memory) case in the sibling file.

One edge case I must rule out before relying on the implicit conversion: if Module1.delete has any overload that takes a more specific pointer type, dropping the cast could silently bind a call to a different overload. I still need to list every delete overload across the partial class and confirm there is only the void* form plus the two-argument form. If a typed overload turns up, I keep the cast at the calls it would capture. The bit-0 check on flags and the unconditional return of self stay as they are. So does the tree teardown's do/while, which stops when the byte at offset 45 of the node is non-zero; only the argument to delete changes there. The 128-byte AllocHGlobal and _encode_pointer logic inside the atexit initialisers also stays untouched.

The same cleanup is worth doing in the other Module1 partial files. They contain the same cast pattern in DeallocateAnims, DeallocateTriangles, the many cleanup blocks that run when construction fails, and the outro-state construction path. Fixing only one file would leave the style inconsistent across a single class. Beyond that, nothing else should need to change, because no signatures move.

For verification, the project must still build with no new warnings about conversions or ambiguous calls. Any existing tests that exercise allocation and teardown should pass unchanged. A focused check would do two things. First, call the destructor-style function with flags both with and without bit 0 set, and confirm that it returns the same pointer and frees only when the bit is set. Second, confirm that both atexit initialisers still take the allocation branch exactly when EnsureInitialized returns true and skip it otherwise.